The outpatient registration report drops departments. When a department has registrations in the date range but no matching row in the joined t4 table for this hospital id, it vanishes from the output, so the totals come out short. Every department with registrations should appear, including those with no t4 entry. The t4 condition should also be bound to the hospital id value meant for that table.

The query joins t4 to t2 with an outer join on deptid_chr (t2.deptid_chr = t4.deptid_chr(+)). But it then filters with a plain t4.hjalririaid_chr = ?. In Oracle's old join syntax, a predicate on the optional table without (+) rejects the null-extended rows, so the outer join quietly becomes an inner join. That is why departments lacking a t4 row disappear. Marking that predicate with (+) makes it part of the join condition, and those departments come back with null t4 columns. Moving the filter into a WHERE clause with an OR IS NULL test would work too, but it is clumsier and out of step with the rest of the statement.

The t4 placeholder sits at parameter index 3, and probably at 9 in the second branch, which reuses the same pattern. Both are bound to p_strHjalririaID today. I want them bound to strHjalririaId, the value used for the t4 filter. I still need to check that it is set on every path before binding, and whether the second branch's SQL also needs the (+). Rows with no t4 match will have a null t4.ordercode_vchr, so I should check where they fall under ORDER BY t4.ordercode_vchr. A test should cover a department that has registrations but no t4 row and confirm it appears, while departments that do match keep their values unchanged.